Several AdminClient forms still carry the designer's default control names and handler names, such as label1, groupBox2, Button1Click and ComboBox1SelectedIndexChanged. In the DefaultRightsInstitution form, the thin 3D-bordered label under the header is just called label1. These names say nothing about what the control does, so the code is harder to read and maintain, and easy to confuse between forms. The controls and handlers should carry names that describe their role. Nothing the user sees or does should change.

In DefaultRightsInstitution the designer code declares a Label field named label1. It is given BorderStyle Fixed3D, a location of (12, 25), a size of 540 by 2, TabIndex 7, and the Name string "label1", and it is added to the form's Controls. Two pixels high with a sunken border, it is plainly a horizontal separator line under the header labels such as RoleLabel. Its name is only the designer's default and tells a reader nothing about its purpose.

I rename it to SeparatorLabel in every place it appears: the field declaration, the instantiation in InitializeComponent, the section comment, the property assignments, the Name string, and Controls.Add. The Name property has to change too so the runtime name matches the field. I keep it a Label with a Fixed3D border. Swapping it for another control would change behaviour, while a pure rename cannot. Location, size, TabIndex and position in the Controls order all stay as they are, so layout and tab order are unchanged. One thing still needs a look: any code outside InitializeComponent that refers to label1, or looks up controls by the "label1" Name string, would break. Such a lookup would probably be unusual for a decorative separator, but I will check. A matching resource entry would also need the new name.

The same cleanup goes through sibling forms. Another form's separator becomes SeparatorLabel. A groupBox2 becomes PupilGroupBox, including where its localized text is set. Button1Click becomes OKButtonClick and ComboBox1SelectedIndexChanged becomes RoleComboBoxSelectedIndexChanged, with their event wiring updated. A build will show whether any old references remain. Opening each form should show the separator and group boxes exactly as before.